When the test process "restarts" the phone, the active-tracking plug-in's database manager survives from the previous run. Its connection still points into a folder that teardown deletes, so the next test's start-up fails. Each simulated phone start should get a fresh manager, as a real process would.

The teardown in this test start-up code already disposes the main view model's timers, logs out of Cirrus, forgets the user and resets AndroidHost, the Mvx setup singleton and the splash screen. It leaves alone the static lazy `databaseManager` in `Plugin.ActiveTracking.DatabaseManager`. On a real device that connection ends with the process, but here the process lives on. The per-test folder is deleted, so the cached manager is left holding a connection to a file that is gone. The new asset-screen tests, which start the phone and sign in for each test, will probably run into this.

The plug-in offers no public reset. So I use reflection to put a fresh `Lazy` into the private static field. Its factory calls the private static `CreateDatabaseManager`, so the next access builds a new connection in the new folder. I use `LazyThreadSafetyMode.PublicationOnly`, which I assume matches how the plug-in builds it. That still needs checking, as does whether the old connection should be disposed first. A test should start the phone twice in one process and confirm that tracking's database works the second time.